The comment on the wallpaper-style registry writes in the Startup class reads awkwardly. It says "REG_SZ" twice and muddles why the values are passed as strings. Reword it so a maintainer sees at once that Mono's registry accepts only strings for REG_SZ. Also tidy the unused state held by the API's Logic class.

The code reads the slot's style from RegSTR, treating a missing value as 2. It writes TileWallpaper and the related value as string data with RegistryValueKind.String, before the wallpaper is applied. That behaviour is right. The trouble is the comment: "written as REG_SZ, from string values, which Mono's registry needs for REG_SZ" repeats itself and hides the real constraint. I'm only rewording it to say the values are passed as strings because Mono takes nothing else for REG_SZ. I'm keeping the note about writing before the image is set. The Select Case and the SetValue calls stay untouched, so runtime behaviour doesn't change.

Alongside this, Logic stores switcherForm but nothing in the class seems to read it. Since the field is private, only the class itself needs checking. I'll drop the field but keep the constructor's Switcher parameter, so callers still compile. A test, if any, should only confirm the style values are still written as REG_SZ strings.